Each transaction type (sales forms, customer payments, statement charges) needs its own way to fetch every record that matches a set of filters, keyed by transaction ID. Today that query-and-build loop would be copied into every class. The goal is one shared way to get such a sorted list, optionally added to a list the caller already has.

Right now the base class can run Query with filters and pull out text values, such as the helper just above that selects a child path from each returned node. What it lacks is a way to turn every returned node into a typed object. Order, PaymentReceipt and Charge each want a static TxnList that returns a SortedList keyed by ID, and writing the query, null check, construct and TransferIn loop in each class would only drift apart. I'll add a protected static generic in the base, constrained to BaseFileObject. It takes a prototype instance to call Query on, a factory for fresh records, the filters, and an optional existing list. Putting it in the base gives it access to the protected Query and TransferIn, which a public helper elsewhere could not reach.

Edge cases: Query returning null gives back the list unchanged (a new empty list when none is passed), with no exception. A record whose ID is already in the list replaces the old entry, so merging into inList overwrites rather than throwing as Add would. Every subclass has to override Query, QueryRequest, QueryResponse and TransferIn. Tests should check keying by ID, that inList is the same instance passed back, the null-result case, and that duplicate IDs overwrite.